The raw-devices test expects mouse1's move to 970,530 to arrive as a 10-by-10 movement. That only holds if mouse1 happens to start at the screen centre. Other tests in the shared host probably leave it elsewhere. The test should pass regardless of test order.

Right now the test creates `ArenaRawDevices` and fires three events at once: a mouse1 move to 970,530, a mouse2 Right down and a keyboard2 Space down. It then drains until it has three and asserts the first is device 0x1001 with X and Y of 10. Mouse movement is reported as a change from mouse1's previous position, so those expected values are correct only if mouse1 starts at 960,540. Other tests in the "host" collection drive mouse1 through scripts. For example, the map tests note mouse1 ends near 675,802. So this test probably depends on which tests ran before it.

I don't want to change the expected numbers to match whatever ran before, so I'll set a known baseline first. I fire a mouse1 move to 960,540 and drain, with the same 100-by-10 ms retry loop, until that one event arrives. Then I clear the list and fire the three real events. The list has to be created earlier so the priming drain can use it. If the priming event never arrives, the later count-of-3 assertion will not catch it. The test should keep pinning the exact deltas, the event order and the count.